In EnemyFireGround.OnEnable, the step that starts the current animation at a random point keeps the state info in a local variable that is read only once. This adds noise to a short method. The step should read as a single clear statement, and the randomised start and the rest of enabling should behave exactly as they do today.

OnEnable calls GetCurrentAnimatorStateInfo(0) on thisAnimator and stores the result in currentAnimatorStateInfo. Its only use is to pass fullPathHash to Play, together with layer -1 and a normalised time from Random.Range(0f, 1f). The comment says this keeps several shots out of sync. The local adds nothing, so I will inline the call into the Play argument. Evaluation order stays the same: the state info is read before Play runs, and it is read on layer 0 as before.

I am not touching the spin tween, which loops forever until OnDisable kills it, and I am not touching the CancelWith timer. Nothing else in the class needs to change. Since behaviour should not change, a test would only need to confirm that enabling the object still starts the current state at a random normalised time between 0 and 1, and still starts the looping spin.